In PlayManager, the helpers that set moveability and animator speed across a list of GameCharacter objects name their loop variable "monster". These lists hold heroes as well, and one branch even checks for the Hero ego type. That makes the code misleading to read. The loop variable should get a neutral name, with behaviour unchanged.

SetAllCharactersMoveableInList walks a List<GameCharacter> and calls SetMoveable on each entry. When finished is true, it resets the animation integer to 0. Then it plays "Win" and shows the Clear face if cModel.cEgoType is Character.EgoType.Hero, and plays "Idle" otherwise. SetAllCharactersAnimatorSpeedInList calls SetAnimationSpeed on each entry. Both name the element "monster". That contradicts the element type and the hero branch inside the same loop. It was probably copied over from monster-only code.

I'll rename the loop variable to "character" in both methods and change nothing else. Calls, arguments and conditions stay identical, so behaviour does not change. The variable is local to each foreach, so no other code is affected and nothing else in the project needs to change. I considered a broader cleanup, such as the misspelled SetAnimationInteager. That name is defined on GameCharacter outside this file, so I'll leave it alone. No new test is needed; the existing end-of-round win and idle animations should still play as before.